The private search helper behind the drug filter box has a misspelled name, "ImcrementSearch", which makes the code harder to read and to search for. It should be given a correctly spelled, descriptive name, and searching behaviour should stay exactly as it is.

The method ImcrementSearch takes the tree list's focused node, calls SearchNode with the filter text and a direction, and focuses whatever node comes back. It is called from DrugFilterButtonEdit_Properties_ButtonClick with true and from DrugFilterButtonEdit_KeyDown with true for Down and false for Up. The name is a typo for "Increment" and does not really describe what the method does, which is step through matches as the user searches. I'll rename it to IncrementalSearch, which fixes the spelling and describes it better.

This is a pure rename. The signature and body stay the same, and I only update the three call sites in this file. The method is private, so nothing outside the class should reference it, though a quick project-wide search for the old name is still worth doing. Since behaviour does not change, no new test is needed. It is enough that the project builds and that Up, Down and the button still move the focus between matches.